Several helpers in the LightboxUI commands fill their results through `ref` parameters. Callers must pre-initialise arguments whose incoming values are never used, and readers cannot tell an input from an output. Examples are the association-filtering helper used by the selection commands, the counterpart lookup, and the external-reference lookup. These results should be true outputs, so each call site clearly shows which values the helper produces.

In this command file, `Utils.KeepRvtReferencesWithAssociations` returns a bool and also refills `_selectedReferencesWithAssoc` or `_selectedReferencesToRemoveAssoc` through a `ref` argument. The comments describe these as caches that are refilled and then read later by `ExecuteImpl`. They do not describe them as lists that get merged with earlier contents. `RevitAssociationsHelper.GetValidCounterpartsForElement` fills `localValidCounterpartsRefs` and `edidToUniqueidSet` the same way. Here the caller even builds a new Dictionary that it says is "a bit overkill", just to satisfy `ref`. In other files, `GetDataFor_Reference_ToExternalElement` and `GetAllVersionsForCloudCoordinationModel` have the same shape. I am switching all of these parameters to `out`. The compiler then enforces that the callee assigns them, and the signatures say what the calls mean.

The change here is only at the call sites. The helper signatures in other files must change together with them, or the build fails. I still need to check each helper and make sure it assigns every out parameter on every path, including early returns for a null document or an empty selection. This matters because `uiDoc?.Document` can be null. Today a caller keeps its previous value when the helper returns early; after the switch the helper decides what the caller gets. The null checks the callers already make (`localValidCounterpartsRefs is not null`, `bimVersions != null`, `extRef > -1`) should stay meaningful. So the helpers should set sensible defaults, such as null or -1, where the callers already expect them. The leftover local initialisers then become redundant but harmless. A test should confirm that an early-exit path leaves the cached selection empty or null rather than stale.